When someone logs out of the app and another person signs in on the same phone, the new user can still see the previous user's trips under "Mijn trips". Logging out already checks the user out, unregisters push and clears the user while keeping the device. It should also drop the departing user's trips from the phone, so the next user sees only his own trips. Showing one person's trips to another is wrong.

Today the logout path sets the status text "Cleaning local database..." but does no cleaning. If the sync context is initialized, it calls MobileService.SyncContext.PushAsync again, without a cancellation token. The local trip and position tables keep their rows. The incremental pull is keyed by the query id "TripLast28Days", so it also keeps its state and would not re-fetch for a different user. The next user therefore inherits both the old rows and a sync cursor that belongs to someone else.

The fix is to purge instead of push. PushLatestChanges runs earlier in logout and has already sent the user's trips. I purge UserTripItem with the "TripLast28Days" query id so the incremental pull starts over, and TripPositionItem with no query id, each with a query that matches all rows. Both purges use force true, because anything still pending at this point belongs to the leaving user and has to go with him. Force also avoids a failure on operations still in the queue. I keep the IsInitialized guard, since logout can happen before sync is set up. This needs a using for the Models namespace.

The logout test should show the behaviour from start to finish. The first user records a trip before logging out. A second account then signs in and records a shorter trip, and the test reopens Mijn trips. It polls until the second user's trip appears ("| 1.11 km | Bestuurder") and then asserts that the first user's "| 2.22 km" row is gone.